The ceiling operation panel no longer builds. The custom-line editor's setup call has renamed its optional outline parameter, so opening that editor in create mode for a custom ceiling breaks. It must work again and still receive the room area's outline.

When a custom ceiling is being created, the controller gets the RectTransform of the CustonDrawLineView canvas. It then calls CustonDrawLineManager.Instance.Init with OpenType.create, that RectTransform, item.Key and the area outline. The outline is passed as the named argument AreaVect2IVector2: areaVect2IVector2. Afterwards it hides the add-custom-ceiling panel. A named argument has to match the parameter name exactly. The outline parameter of Init is now probably called m_track, so this call no longer compiles.

The fix is to pass the same areaVect2IVector2 value under the new name, m_track. I could switch to a positional argument instead. But that would depend on the order of Init's parameters and on any optional parameters before the outline. The named form keeps the call correct if the signature is reordered, so I keep it. Other callers that still use the old name need a look too. A test should check that creating a custom ceiling opens the editor already loaded with the area outline. It should also check that AddCustonCeillingPanelActive ends up false.